The scroll views and cell views for the mailbox, gacha, level and heroes menus use local variable names that say nothing about what the variables hold. Examples are `num`, `num2`, `flag`, `component`, and copies of the type name such as `belviriaMailBoxCellView` or `sOGachaData`. This makes the code hard to read and review, for example in the mailbox cell's expiry check. I want these locals renamed to names that describe their role, such as the time left on a mail or the cell view being bound. Behaviour must stay exactly the same. This is a readability cleanup only.

In the mailbox cell view, `SetData` takes the value returned by `timeSync.CalculateElapsedBasedOnLastTimeDate()` and stores it in a float called `num`. It uses that value to format `timeLeftText`. Then, in the else-branch after the `rewardClaimed` check, it tests `num <= 0f` to decide whether the mail shows "Expired". That value is the remaining time on the mail, so I'll call it `timeLeft`. Then the expiry test reads as what it means. I'm not touching the ordering: claimed is checked before expiry, and the comment there already documents that.

In the mailbox scroll view, the cast result in both `GetCellView` and `CellViewVisibilityChanged` is named `belviriaMailBoxCellView`. That only repeats the type. I'll use `mailCellView` in both methods so they match. The visibility handler keeps the same shape. When the cell is active, it wires `OnClaimItemTriggered` and `OnDeleteItemTriggered` to `mailboxMenu` and calls `SetData` with `_data[cellView.dataIndex]`. When it is not active, it clears both callbacks.

The same problem appears in the sibling views, and I want one consistent convention across them. In the gacha scroll view, `num` becomes `gachaCount` and `sOGachaData` becomes `gachaData`. In the level cell view, the star loop uses `num`/`num2`, which become `starCount`/`starIndex`. The loot loop uses `num3`/`num4`/`component`, which become `lootCount`/`lootIndex`/`rewardItem`. In the heroes scroll view, the row-building loop uses `belviriaHeroesCellViewData` and `flag`, which become `row` and `startNewRow`. That loop is where names matter most, because the logic is about starting a new row of three, and `flag` hides that. I'm choosing renames over pulling helpers out or restructuring the loops. Restructuring would invite behaviour drift in code whose edge cases are already documented in comments: no empty trailing row, `currentUnitData` keeps its previous value when no id matches, and `index` ends as the last slot position.

Edge cases are the main risk, even for a rename. A new name must not shadow a field or another local in the same scope. The level scroll view already has `levelData` fields in play through `chapterData.levelData`, so renaming `belviriaLevelData` to `levelData` inside that loop needs a check against class members. Any lambdas or later uses further down those methods also need checking, because the ends of some methods are cut off here. Comments that mention old names should still read correctly.

There is no new behaviour to pin down. The test is that everything compiles and the existing behaviour still holds. A mail with `rewardClaimed` shows "Claimed". An unclaimed mail with zero or negative time left shows "Expired" with the claim button non-interactable. Hero rows still group units in threes. Star sprites still reflect `levelSaveData.star`. A quick play-through of each menu, or the existing tests if there are any, should confirm this.